The example program prints sample output for leaderboards and string helpers, but it shows nothing of Arabic text handling. It should show what the localization manager produces for Arabic strings, both when Arabic is the primary language and when digits are mixed into the text. Readers can then see the rendering conversion at work.

Today the example runs through the leaderboard calls, such as GetScoresForLevel and GetLocalPlayerBestPositionForLevel, and then goes straight on to the string extensions like ToRomanNumerals, WordWrap and MD5. It never touches LocalizationManager. I want to add a short block between those two groups. It sets PrimaryLanguageId to "ar" on LocalizationManager.Instance and prints ConvertForRendering for a plain Arabic phrase, so the generic path shows what it does when the active language is Arabic. Then it prints ConvertArabicForRendering directly on "المستوى 12" with true, which shows how the digits come out among Arabic letters. I label each Print with the call text, the same way the lines around it do.

Setting the primary language is global state, and it probably persists for anything printed later. Nothing after this block looks language-dependent, but that is worth a glance. The other files' changes are unrelated to this example.